In the issued guides list, guides in ordinary states are painted violet, while ones in unusual states are not, which is the reverse of what the highlight is for. Only rows whose document state falls outside the ordinary set should stand out.

The cell formatting handler decides the violet highlight from `EstadoDocumentoId`. The comment above it says a row is violet when its state is not one of 1, 2, 5, 6, 7, 8, 14, 15, 20 or 21. The code, though, wraps the chain of `!= ` comparisons joined by `&&` in a leading negation. That chain is true only when the state is none of the listed values, so negating it makes the test pass exactly for the ordinary states. Dropping the outer `!` makes the check agree with the comment. I am not rewriting it as a set lookup, because the handler has no such list today and the smallest fix is the clearest. I still need to check where the parenthesis closes relative to the separate clause for state 10, and whether other conditions, probably the electronic-voucher point of sale, join it. Those should keep their meaning.

A test should load a guide in an ordinary state on a point of electronic vouchers into the issued guides grid. It should force `CellFormatting` by reading a cell's `FormattedValue`, then assert that the captured back color is not `Color.Violet`.